In GeminiChatProvider's usage-metadata handling, the pattern variables that capture token counts are named value1 through value4. That makes it hard to tell which count goes into which accumulator. The names should say what each count is, and behavior must not change.

When a streamed Gemini response carries UsageMetadata, the loop copies PromptTokenCount, CandidatesTokenCount, CachedContentTokenCount and ThoughtsTokenCount into promptTokens, completionTokens, cachedTokens and reasoningTokens. It uses `is { }` property patterns, so a chunk missing a field leaves the earlier value alone, as the nearby comment says. The bound names value1 to value4 say nothing about their source. A swap such as putting the thoughts count into cachedTokens would be easy to miss in review.

I'll rename them promptCount, candidateCount, cachedCount and thoughtsCount, each after the metadata field it reads. I'll keep the `is { }` form and the null check on UsageMetadata, because the don't-reset-on-missing-field rule relies on them. Writing null-coalescing assignments would be terser, but it risks changing how missing fields behave. This is a pure rename with no logic change, so existing tests on token accounting should pass as they are. If there's no test yet showing that a later chunk without a field keeps the earlier count, that one is worth pinning down.